The TWAIN interop message type still takes its command from the old WinForms view layer's enum, Optima.Common.View.WinForms.TWAIN.TwainCommand. This ties the low-level interop code to UI code. Its constructors should take capability codes from the scanning layer's own TWAIN type, so interop no longer depends on the view assembly.

TwainMessage is a sequential, Pack = 2 struct class. Both of its constructors take Optima.Common.View.WinForms.TWAIN.TwainCommand and cast it to short for the Command field. The no-value constructor also sets ItemType to -1, and the valued one sets ItemType to 5. The interop layer only needs the numeric capability code, but naming the enum through the WinForms namespace couples it to the view. I'll switch both parameter types to Scanning.Twain.CapabilityCode and keep the short cast and the field layout exactly as they are. I'm not adding an int overload or a wrapper, because that would leave two ways to build the same message.

The edge case is numeric equality. Every CapabilityCode member has to carry the same value its TwainCommand counterpart did, and it must fit in a short. Otherwise the driver receives a different capability with no error. I still need to check every caller that builds a TwainMessage and move it to the new enum. A test should pin down that Command equals the expected short for each code and that ItemType stays -1 or 5.